When a combobox entry's data object has both a label and an image, the dropdown shows the image key (for example "icon_sword") as the option text, not the readable label ("sword"). Such an option should show its label. The image key should be the fallback text only when the object has no label. Players should see meaningful names instead of asset keys. There should also be a test that pins down this behaviour for a combobox item.

The combobox code builds a ProvideData for each entry in datas. If the value is an ILabelData it sets provideData.text to GetLabel(). Then, when the value is also an IImageData, it sets text again to GetImage(). The existing comment even admits that image data writes into the same text slot. So an object that implements both interfaces ends up showing its image key. The cause is the order of the writes: the later one always wins.

The smallest fix is to have the image branch fill text only if nothing has set it yet, with a null-coalescing assignment. An image-only object still shows its key, so its behaviour stays the same. A label-and-image object keeps its label. I could reorder the branches instead, but that hides the priority rule, and the coalescing assignment states it directly. One edge case needs a look. If GetLabel() returns null, the image key still fills the text, and that seems reasonable. An empty-string label is kept as is. I'll update the comment to say that the key names no loaded sprite, so the option's image stays unset.

For the test, I'll pull the dropdown setup out of the existing ClickOnARowChoosesItsOption into a shared builder, so a second test can reuse it as the combobox prefab. I'll add a small type that implements both ILabelData and IImageData. The test creates the combobox inactive, assigns the prefab, then activates it, sets datas, calls DrawNow, and asserts that the first option's text on the child Drop is "sword".